Linking one CustomGridView to another through DependentCustomGrid only works one way. Clearing the link throws, and re-pointing it leaves the old grid still driving column widths and scrolling. A source grid with a column the follower lacks also throws on resize. Every grid starts out sharing one Themes list. Fonts built from WPF font families come out in a fallback face. Closed context menus are never released, and a disposed grid stays hooked to the grid it follows. I want linking, unlinking and disposal to behave cleanly, and fonts to match the requested family.

The DependentCustomGrid change callback casts the new value and subscribes this grid's DependentCustomDgv_Resize to the new grid's Resize and ColumnWidthChanged. Further on it probably also hooks CustomHorizontalScroll_ValueChanged to that grid's horizontal bar. It ignores ev.OldValue, so after re-pointing, the previous grid keeps pushing widths and scroll offsets into this one. It also dereferences dependentGrid unconditionally, so setting the property to null throws a NullReferenceException. I will unhook all three handlers from the old grid when it has a CustomDgv. I will still apply the selection colours, then return early when the new value is null.

That null path matters because I want disposal to unhook the grid as well. The dispose routine already removes the Name descriptor handler and the Themes subscription. Calling ClearValue(DependentCustomGridProperty) there runs the same callback with the old grid as OldValue, so the unsubscription lives in one place. The callback still touches customGridView.CustomDgv to set colours before it returns. I need to check that CustomDgv is still alive at that point in disposal.

DependentCustomDgv_Resize walks the sender's columns and indexes CustomDgv.Columns by name. The comment already admits Columns[name] returns null for an absent name, so any extra column on the source grid crashes the resize. Matching by position is not an option, because the grids can legitimately differ. I will check Columns.Contains first and skip missing names.

The Themes default comes from the dependency property metadata. That makes it one collection shared by every CustomGridView. The constructor subscribes Themes_CollectionChanged to it, so every grid reacts to every other grid's theme edits. I will give each instance its own copy with SetCurrentValue right after the subscription. The comment says ThemesPropertyChanged moves the handler to the new collection. I must confirm it really unsubscribes the old list and subscribes the new one, otherwise the handler stays on the shared default.

ToFont joins FamilyNames.Values with commas. For a family with several localized names, that gives something like "Segoe UI,Segoe UI", which GDI+ does not recognise, so it silently falls back. FontFamily.Source is the plain name WPF was given, such as "Segoe UI", and that is what System.Drawing.Font expects. The size conversion stays as it is. The context menu is rebuilt on each open, and _contextMenuCell_Collapse only unhooks items and drops the reference. A WinForms ContextMenu holds a native handle, so I will Dispose it there and update the OpenContextMenu comment to match. Related cleanups elsewhere dispose the header snapshot bitmaps and the bold row-header font in the grid control, and draw that snapshot at the bitmap's origin.

Tests should pin down these cases. Link A to B, then to C: resizing B or scrolling its horizontal bar must leave A unchanged, while C still drives it. Setting DependentCustomGrid to null must not throw. A source with an extra column must resize without an exception, and the shared columns must still copy their widths. Two new grids must hold distinct Themes collections, and adding a theme to one must not raise the other's handler. ToFont with a "Segoe UI" family must produce a Font whose Name is "Segoe UI". Disposing a follower must detach it, so that later resizing the source leaves it untouched.